The Optimizely add-on code is cluttered with leftovers that add noise but do nothing. There are temporaries that exist only to be returned, locals that are never read, redundant conversions and casts, a `?? null`, and a stray double semicolon. This is a cleanup pass across the business, client, cache and controller code. Behaviour must not change at all, and the code should become easier to read and review.

In ProcessVariation, the local `item` holds `experimentItem.ExperimentResults`. It is read only in the final call to OptimizelyBusiness.ProcessVariation, while the cache-refresh block in between carries on with its own work. I'll pass `experimentItem.ExperimentResults` straight into that call. I need to check that the refresh block doesn't reassign `experimentItem.ExperimentResults`. If it does, reading the property at the end gives the refreshed value, where the hoisted local would have kept the old one. I'll confirm that before changing it. In the project lookup, `Convert.ToInt64(projectId.Value)` is a no-op when `projectId` is a `long?`, so comparing against `projectId.Value` directly gives the same result. The IdOriginal comparison against an explicit projectId in the sibling file changes the same way.

The other edits are all mechanical. Return-only temporaries get inlined. The unused lists `lstProjectResult` and `lstVisitorGroup` go. So do `as PageData` after a generic `Get<PageData>`, `.ToString()` on a string message, `?? null`, and `; ;`. None of these should change observable output, including null handling, because `AppSettings` already returns null when a key is missing. A test should pin down that preselection by an explicit projectId still picks the same project, and that variations come back identical whether or not the cache is forced to refresh.